Motor records are not classified consistently. A permanent-magnet servo motor is built from one entry type but reports a different one. Other motor and feedback kinds use names that no longer match the shared entry-type set. Every model should report the same category it was created from, so that grouping, counting and reloading entries work correctly.

Today `PermanentMagnetServoMotor.Type` returns `DatabaseEntryType.PermanentMagnetServo`. The factory switch, however, builds this class (and its custom variant) when the record's `EntryType` is `PMAC`. So a motor reports a category other than the one it came from, and anything that filters or saves by `Type` can put it in the wrong group. Two other motor classes (hybrid process and PM process) follow the same pattern, and the other motor and feedback cases use old singular names. I am moving everything to the entry-type values that the project probably defines under `FenveZa.Mechanical.Motors`, so this file needs that using. `PMServoMotors` becomes the single value, used both in the factory case and in the override.

I could patch only the factory to match the old names. But the factory, every motor model and the thermistor and encoder cases are all moving to the shared set together, so a half-renamed mix is the wrong result. The custom subclass probably inherits `Type`, which I still need to check. Stored custom files may also depend on enum names or values, so I need to look at how entry types are persisted. A test should load the system entries, check the count in each category (asynchronous, PM servo, encoder, brakes), then add a custom asynchronous motor and reload it to show it round-trips.